The adventure helper test writes a player with a fixed uid of 2 directly into the test server's store. That can collide with players the server creates itself, or with state left over from earlier tests. The helper should instead be created the way the server normally makes players, so the test stays independent of uid numbering.

Right now the test locks TestServer.Server.Store and writes Players[2] by hand, a GameServer.Player with Uid 2 and a team holding 3. It then points the friend list at friendId 2. That hard-codes an id the server never handed out. If the server's own uid counter or another fixture ever gives out 2, the entries collide. It also skips whatever setup CreatePlayer does for a new player.

I'll call TestServer.Server.CreatePlayer("helper") and keep the returned player. Adding dino 3 to its Team still needs the store lock, since the server probably reads the store from another thread. The PlayerFriendData then uses helper.Uid instead of the literal 2. The rest of the test stays as it is. The test should still show that the helper list, enabled through FriendUtil.SetEnableGetHelperList, offers this friend's team when the adventure screen initialises.